The save tests each carry their own private way of simulating the next game start: clear the world, configure the same folder, boot to the menu. Other test classes, such as the new menu UI tests checking that settings survive a restart, need the same step. One shared way to restart is wanted, so these tests don't drift apart.

In this test class, a private Restart method calls Startup.Clear, then Startup.Configure(Folder), then BootToMenu. Two tests use it: the one checking that progress saved in the menu comes back on the next start, and the one asserting that Scores is still 0 after a restart. The new menu UI tests also need a restart for their settings test, and copying the private method into that class would leave two versions that could diverge. So I am moving the behaviour onto MenuScene as Restart(folder), with the folder passed in explicitly rather than read from a field. I am deleting the private method here and switching both call sites to MenuScene.Restart(Folder).

The order has to stay exactly the same: clear, then configure, then boot. Each test should still work against the same save folder across the restart. MenuScene.Restart still needs a check that it boots the way BootToMenu does, and that it does not depend on the Folder state of this class. The existing assertions already cover the rest. The balance of 750 and the Hunter data must reload, and Scores must stay 0, after going through the shared helper.